In the toolbox's right-click menu, the entry for adding the clicked widget to the current widget does nothing. Choosing it should put the item into the selected widget, the same as double-clicking it does. Users expect the menu entry to work when it is offered.

At present m_addWidgetMenuItem_Click has an empty body. The mouse handler sets m_suppressfocusLost to True on right-click so the LostFocus that fires when the popup opens does not clear the item the menu acts on. The comment there says the flag goes back to False only at the end of the level-zero handler. So this entry never inserts anything. The flag also stays True if the user picks it, which would keep suppressing later LostFocus handling.

The simplest fix that matches the intent is to call m_ListView_DoubleClick from the handler, because a double-click already adds the selected item to the current widget. I won't copy that logic into the menu handler. After the call I reset m_suppressfocusLost to False and update the comment so it says the menu's handlers reset the flag. The menu entry is hidden when there is no designer, so the double-click path probably does not need a guard of its own, though that is worth a check. A test should select a "String" item with a Panel selected, invoke the handler, and check that the Panel's inner control gains "String1".